The scheduling helpers in Winify.Utilities capture the cancellation token in a local before starting work, but the delay and its continuation still re-read the shared cancellation source field. If that field is replaced before those reads, a scheduled run can be tied to the wrong source and become impossible to cancel. Each scheduled run should be governed by one token throughout.

In both scheduling methods, the code stores _cancellationTokenSource.Token in a local named token, and the comment says the action runs with this source's token. But Task.Delay and ContinueWith both read _cancellationTokenSource.Token again from the field. So the delay, the continuation and the local can each end up with a different source's token if the field is swapped in between, for example by a concurrent reschedule or cancel. The local is probably also used inside the continuation body, which would then disagree with what gates the continuation. The fix is to pass the local token to both Task.Delay and ContinueWith in each method, so one snapshot governs the whole chain. Locking the field reads would be heavier and still leave three separate reads.

A test should replace the source right after scheduling, then cancel the original source, and check that the action does not run. The finally block that resets _running to false is not touched.